Two Facebook calls can throw instead of failing cleanly. The app-request callback crashes when the Graph result comes back with no results. Loading friends crashes when the response body is not valid JSON. Both should fail cleanly: report no success, or return an empty friend list, and not take down the caller.

In the apprequests callback, success is computed as `!result.Results.Equals("0")`. When `Results` is null, that throws a NullReferenceException inside the GraphWoker callback. The later `Split(',')` runs only when success is true, so adding a null check to the success condition guards both spots. A null result then means failure and `fbuids` stays null. I still need to check that callers treat that the same way as the "0" case.

In the friends loader, `JObject.Parse(r.text)` throws on a malformed or empty body. `Value<JArray>("data")` can also return null, and then `data.Count` fails. I'll put the parse inside a try/catch that logs through `_log.Error` with the exception message. After that I fall back to an empty JArray whenever `data` is null. I prefer this to returning early because the rest of the method then runs unchanged and produces an empty user list, so callers get the same kind of result. Tests should cover three cases: a non-JSON body, JSON with no "data" key, and a null request result, each without an exception.